The function-registration and allocation helpers carry clutter that makes them harder to read: a cast in the switch over argument kinds that adds nothing, and a throwaway local in MathcadAlloc. Tidy both without changing behaviour, as part of a broader cleanup of redundant casts and temporaries.

In the loop that builds the ArgumentInfo array, the code switches on pFunctionInfo->argType[i] after casting it to int. The cases are plain integer literals (1, 2, 8, 13), so the element is probably already an integer type and the cast only adds noise. If it were an enum, the literal cases would not compile without the cast, so I need to confirm the field's declared type before dropping it. Any other value must still reach the throwing default before anything is added, so FuncInfos and TermInfos stay untouched. MathcadAlloc stores the result of calloc in a local and returns it on the next line. Returning the casted calloc result directly is equivalent: zeroed memory, or null on failure.

This fits the same sweep elsewhere, which drops redundant double casts and 0 - x forms and gives the P/Invoke parameters readable names. I rewrite rather than restructure, so the behaviour should stay identical. A test should check that kinds 1, 2, 8 and 13 still map to their ArgumentSections, and that an unknown kind throws with FuncInfos and TermInfos unchanged. It should also check that MathcadAlloc returns uBytes zero bytes.